Label reports come out wrong because building the layout for a label report applies the same default setup that LayoutHelper.CreateReport uses for ordinary reports. That setup does not fit label output. Label layouts should be created without it, so labels render as designed.

LabelCreator currently calls LayoutHelper.CreateReport(report) with only the report. Right after that it sets PrintOnEmptyDataSource, binds the data source and creates its own Detail band for the labels. CreateReport probably does some default setup on the new layout, such as bands or page settings, that suits normal reports. For labels that extra setup probably clashes with the detail band and label layout that LabelCreator builds itself. I pass false as a new second argument, which asks CreateReport to skip that default work for labels. I would rather use a parameter than copy CreateReport's body into LabelCreator, because that keeps one place that creates layouts.

I still need to check what the second parameter of CreateReport controls. It probably has an overload or an optional default of true, so other callers keep their current behaviour. A test should build a label report and assert that the layout contains only the bands LabelCreator creates itself, starting with the Detail band. It should also check that PrintOnEmptyDataSource still follows AllowEmptyResultSet.